In the level editor, saving can report "<map> saved." even when writing the map fails. Also, accepting an edited map description leaves the editor still editing the description. Users need an accurate save result, and description editing should end when they accept it.

In SaveButtonCallback, the "{0} saved." message box sits after the try/catch. The serialized map is written with bw.Write(md.Serialize()) inside the try, and a MapWriteException is caught. Unless the catch leaves the method, which I still need to check, a failed write still reaches the success message. I'll move the message box into the try, right after the write, so it only runs on success. The delayCursor and previousCursorGt handling stays after the try/catch, so the cursor delay still applies either way. The catch block's own error message needs a look so the user still hears about a failure.

The second problem is in the description-accept handler. A click inside editDescriptionAcceptBounds sets isEditingMapName to false instead of isEditingMapDescription, so the description flag stays set. It should clear isEditingMapDescription, matching how the name form's handler probably works.

Tests should pin down three things. A forced MapWriteException must produce no "saved" box. A successful save must show it exactly once. Accepting a description must leave isEditingMapDescription false and secondaryFormState NONE.